In the worker tests, the expression that reads the holder process's pid from holder.json in the control folder is copied in two places: the test teardown and a test that follows an earlier install. The duplicated parsing is hard to read and easy to let drift. Reading that pid should live in one place, and test behaviour should not change.

Today the teardown builds the path to holder.json in the control folder and checks that the file exists. It then deserializes the file into a Dictionary<string, object>, casts the "pid" entry to int and passes it to WaitGone, so the folder is deleted only after the holder exits. A test that runs after EarlierInstall and a successful Prepare repeats the same long expression to capture the holder id. The two copies do the same thing and make both sites harder to read.

I'll move the read-and-cast into a private instance method, since it needs the control field. Both places will call that method. The teardown keeps its File.Exists guard and inlines the path instead of using a local, so a missing file still skips the wait rather than throwing. The helper itself does no existence check. Callers that expect the file still fail loudly if it is absent or the cast fails, as they do now. No assertions change, so the existing tests cover this as they stand.